The company standard now keeps all of its modules in one collection, but the module screens still need to show only one kind at a time: I/O modules, electrical modules, templates and so on. Today there is no simple way to ask the standard for just its modules of a given type. Each screen should list exactly the standard's modules of its own type.

Today this extensions class only answers whether a standard uses the Catalog article source. The controllers reach into per-kind collections: the I/O controller asks the company for its IEC 61987 sections, and the electrical controller adds to ModuleElectricals. Now that additions go to a single Modules list, the screens need a filtered read over that list, keyed by ModuleType. I'll map each module's runtime class to its ModuleType with a type switch and filter on it. I'd rather not add a kind member to ModuleBase and every subclass just for this.

The switch takes the first arm that matches. If any of these classes inherits from another, the subclass has to come first, and I still need to check that. Anything that matches no arm, including a null entry because the discard matches null, counts as Unknown. I return a fresh list, so adding to it won't reach the standard; callers must add to Modules. Tests should cover a mixed list filtered for each kind, list order kept, and what asking for Unknown returns.